The persistence test, which checks that values set at exit come back at the next start, runs the system while the scope has no signal file. Without a signal the scope has no sampling rate, so the source's limits on centre frequency and span collapse, and setting CF 321.5 MHz, span 15 MHz and RBW 50 kHz does not test what a user would do. The test should run against a real signal, the way a user sees the system.

Right now the test starts a RunningSystem with a temporary persist file and at once calls SetupFileTests.Set with 321.5e6, 15e6 and 50e3, then sets GeneratedSaveFilenameBase to "RUN". The scope has no waveform to play, so it has no sampling rate and the CF and span ranges collapse. The values written at exit are then probably clamped and say little about persistence. I'll have RunningSystem.WriteTone write a tone file (1e9, 101e6, 100000, the same call the acquisition-file tests make). I'll point SCOPE_WAVEFORM_FILE at it before the system starts, since the scope presumably reads the variable when it opens.

I won't set values as soon as the constructor returns. Instead I'll wait, up to 60, for SetupFileTests.SpectrumTrace to return a trace, just as a user acts once the spectrum appears. On timeout the assert message includes SetupFileTests.State, so a failure shows the values, the run state, the chain count and the spectrum range. The variable is process-wide, so the finally block restores the previous value (it may be null) and deletes the tone file next to the persist file. That keeps later tests in the same process from inheriting the tone.